Tests that exercise code ending the program with Application.Exit leave a quit message behind, and it closes the dialogs of later tests. Tests also have no simple way to let the program's timers run until a state is reached. Tests should stay independent and deterministic.

The ProgramTest base class only gives access to the main form, and its Dispose closes that form and any forms still open. When a test runs a job that calls Application.Exit, the quit message stays in the queue. The next modal dialog in a later test then picks it up and ends early. My fix is a shared RunAndEnd helper. It runs the job and pumps the queue once with Application.DoEvents in a Finally block. That way the message is handled even if the job throws, and the job's own exception still propagates. I also add WaitFor, which pumps events and sleeps in 10 ms steps until a condition holds or ten seconds pass. It then asserts the condition, so a timeout fails clearly.

DialogAnswerer is being changed to go with this. An answer that throws is now recorded in Unexpected and its dialog is closed, so it cannot hang the test. A test should show that a later dialog still shows and gets answered after a job that exits the program.